Nothing checks that a stop and restart brings back everything the game's jobs change. Each feature test looks at one piece of saved state on its own: stage progress, the rate flag, and so on. A save that drops gold, diamonds, player level and experience, items, hero levels, buildings, stage stars, achievement progress or mailbox rewards could go unnoticed. I want one test that does a varied play session, stops, restarts from the same save, and finds all of that state unchanged. Separately, the rate-and-exit test should not start the game itself, because the host's entry point already starts it.

The social tests already use a restart pattern. Game.Village() returns a save and starts a player in the village, and Game.Village(save) starts again from that save. The rate test then checks one flag, alreadyRated. That proves the restart works for a single field. It says nothing about the rest of the player record, which many jobs write: battle rewards, hero upgrades, the shop, achievements and the mailbox.

I'll add one broad round-trip test. It needs a compact way to compare state before and after. I'll build a single space-joined string from Game.Player: golds, diamonds, level, exp, the crestWarrior item count, the warrior's character level, the building IDs, lastProgressLevel, the stars on level 1-1-1, the incLevel and progress of acv_bld_deploy, and the mailbox entries as id:count. The numeric fields get cast to int so the string comes out clean; I believe some of them are not plain ints, but that is an inference. With a single string, one Assert.Equal shows every field at once when something differs. Separate asserts would stop at the first mismatch. Empty building or mailbox lists just give empty segments, which is fine. A fresh player should read roughly "0 2 1 0 0 1  1 0 0 0 ", and I'll put that in a comment as orientation.

The session reuses steps the battle tests already rely on. It wins stage 1-1 with a left swipe, goes on through the game-over and level-up menus back to the village, levels the warrior up, takes the gold, buys a building from the market and places it, then opens achievements and claims acv_bld_deploy. I shouldn't assume the order of the achievement cells. I'll look up the cell's index by its cellData id among the BelviriaAchievementCellView objects and address it as BelviriaAchievementCellView#index. I'll define the confirmation-dialog string locally, with the same value the battle tests give it as a class constant.

The order of checks matters. First I assert the snapshot right after the session. That pins the expected value ("5000 4 2 15 2 2 inn 2 3 1 1 gold:100") to what the jobs actually produced, not just to whatever survives. Then Game.NoErrors(), then the restart, then the same assert again. If a value changed in memory but was never written, or was written but not read back, the second assert catches it. The first assert stops that from passing because both sides are wrong in the same way.

The rate test also needs a fix. It feeds commands to the host through Console.SetIn, and the host's Main starts the program itself. Calling Game.Village() before that probably starts a village session the host then starts again. Game.Boot() should only set up the save folder and return it, leaving the start to Main. The later Game.Village(save) and the alreadyRated check stay as they are.